In the centres controller, the `exportToExcel` action uses local names that don't describe what they hold. `empList` holds centres, not employees. The lambda parameter `centrs` is an odd abbreviation, and `consWriter` is really a string writer. Other controllers have the same problem in their export code. Please rename these to plain, accurate names so the export code is easier to read and maintain. The generated spreadsheet must not change.

Right now `exportToExcel` loads `db.TBL_Centres` into a list called `empList`. It projects each row through a lambda parameter named `centrs` into an anonymous type with `codi_sap`, `codi_ics`, `id_centre`, `classe_centre`, `desc_centre` and `data_alta`, and binds that to a GridView. It then renders the grid through an `HtmlTextWriter` wrapped around a `StringWriter` called `consWriter`, and writes the result to the response as drarovio.xls. The names look like they were copied from elsewhere, and they mislead anyone reading the method. I'll rename them to `centreList`, `centre` and `stringWriter`.

These are purely local renames, so nothing outside the method depends on them. The anonymous type's property names stay exactly as they are, because they become the spreadsheet's column headers. That doesn't rule out the shorthand projection form, which would also work but is a needless risk. The headers, filename, content type and row contents should all stay identical. A quick check is to export before and after and compare the files. The sibling export actions in the other controllers get the same treatment, with names like `discussions`, `tema` and `m`.